After the pet plays back a recording, or after a tap lockout, it stops hearing the player: a second loud voice is never picked up, so the talk-back works only once. The pet should start listening again once it is allowed to, so that every new voice gets recorded and replayed.

Update in AudioVisualizer returns early while MikControl.isSpeaking is set, while MikControl.MicControlIcon is off, or while MikControl.udarac is set. Otherwise it reads output data from aud and measures loudness. MikControl ends the microphone device on a lockout and after each recording. Nothing here starts it again, so once the flags clear, Update measures a source with no live input and never sees a voice. Start is probably where the microphone gets opened, so after the existing guards I call Start again whenever "Built-in Microphone" is not recording. I skip this while MikControl.settingsOpen is true, so the settings screen keeps the device free. I restart lazily in Update rather than having MikControl restart the device itself. That way the rule about when listening is allowed stays in one place, behind the same guards.

I still need to check that calling Start more than once is harmless, for example that it does not add extra state. The class summary should say that the microphone is restarted. The test should run two full voice cycles in a row, each one reaching SLUSA and then Prica, with non-zero playback and then Idle, and wait out the lockout between them.